In the code that parses the report section of a received message (REPORT[1~n]{RPTID,V1~Vn}), the locals are called `item2` and `item3`. These names say nothing about what they hold, which makes the RPTID/value handling hard to follow and review. They should carry meaningful names, with no change in behaviour.

Right now the report parsing takes element 2 of `m.Secs2Data` as a `DataList` and stores it in `item2`. It then loops over `item2.Count` and pulls each entry into `item3`. It checks that `item3.Count == 2` and that `ItemName` is null or empty, then reads the RPTID through `IDataItemHelper.ElementAt<IDataItem>(item3, 0)`. The numbered names carry no information, and a reader has to count positions against the comment to work out that one is the outer list of reports and the other is a single report. I'm renaming them `report_list` and `report`. The snake_case fits the neighbouring `rptid_item`. The same kind of cleanup is being done on other vague locals elsewhere in the codebase, such as `l`, `str` and `var`.

This is a pure rename. The indices, the `Count == 2` guard, the `ItemName` check and the RPTID lookup in `MetaReportNames` all stay as they are. Every later use of `item3` further down the loop still needs checking so none is left behind, and the compiler will catch any that is missed. No new test is needed, but the existing message-parsing tests should still pass unchanged.